Several identifiers in the networking and user-info code are misspelled or awkward: a struct-conversion parameter, a chair property, and two message handlers. They make the code harder to read and search. They should be renamed to correct names, with every caller and test updated to match.

In PublicTools, BytesToStruct takes a parameter named strcutType. The XML doc comment above it documents it as "type", so the doc and the signature disagree. I am renaming the parameter to type, which matches the doc. The body passes it to Marshal.SizeOf and Marshal.PtrToStructure. That is a pure rename with no behaviour change: the size check, the AllocHGlobal/Copy flow and the finally cleanup stay as they are. The one thing to check is whether any caller passes the argument by name, since those would break. Positional callers are unaffected.

The same cleanup covers the other typos. UserInfoData.chaiID becomes chairID, and the assignments in ParseRecv and the TableStateTests assertion change with it. OnGameDimiss becomes OnGameDismiss and OnRecvRecvExtInfo becomes OnRecvExtInfo. Both are private, so only their switch cases need updating. A local named var in GameData becomes info. The existing test asserting chaiID equals 5 already pins down the property rename.